In forms mode, the Forms menu does nothing useful when the focus is on a field of the WPF form view. Find Next Error, Quick Zoom, Link Field and Guide Me are never enabled or carried out from that view, though the Edit commands already act on the focused field. A user looking at a form should be able to jump to the next error after the focused field, and zoom to the value a calculated field comes from. They should also be able to open or create the form a linked field points to, and go to the interview step that asks for the field.

Today CanExecute in the WPF view looks up the active field and its FieldCopyContextAttributes, then switches on the command key with the Commands prefix removed. Only Edit commands have cases there: clipboard, undo, itemize, override, estimate and the table row commands. Execute dispatches the same set. Any Forms menu key falls outside the switch, so the view never claims those commands, even though it knows the focused field and could answer them.

Most of what each command needs depends on the field. Quick zoom needs the first value a calculated field is summed or joined from. Link needs the template address the field links to. Guide Me needs the interview step for the field. I add a GetFieldContext(formAddress, fieldIndex, elementIndex) to the interaction model interface that returns a FormsDisplayFieldContext. Its implementation fills QuickZoomLink from the field's Sum or Join and DynamicLinkFormTemplateAddress from its Link. CanExecute then only tests those two: a non-null QuickZoomLink, and a non-empty link address. Keeping that lookup in the model avoids teaching the view about templates, and it gives Execute the same data. Find Next Error is always available while a field is focused. The presenter decides what comes next, so the view just raises RequestNextFormError with its current place. For Guide Me, the model's CanExecuteGuideMe and ExecuteGuideMe work from the active context, so I call SetActiveContext before asking. On the model side CanExecuteGuideMe currently returns false, and I have to make it find the interview step for the field.

Execute builds its next-error and link events from Place(). Link copies the field's DynamicLinkFormTemplateAddress onto those args and raises RequestLinkForm. Quick zoom raises RequestDisplayForm with the QuickZoomLink args directly. The controller's RequestLinkForm handler only creates the linked copy. The engine then asks for it through TaxForms.DisplayForm, which needs a firing method on TaxForms, and the handler's comment has to say so. A field with no Sum or Join gets no zoom. A zoom source whose form is missing would fail inside GetFieldContext, which probably deserves a look.

Tests should pin down three things. Next error moves the view's active field to the field in error. A field without a link reports no link address, while a linked one such as Wages yields a template that, once created, is shown through DisplayForm. Guide Me is enabled only when the interview has a step for the field.